Several operator and state enums carry duplicate alias members, such as Equal, EqualTo and NotEqual, that point at their real members. Every name means the same value, so callers are inconsistent and confusing. The aliases should go away, and all callers should use the one real member name.

This method builds a RagFilter on TA_SYSTEM_CAPTURE_DOC_ID and sets its operator to IndexFieldOperatorType.Equal. That name is only an alias declared on the enum next to EqualTo and NotEqual, and each alias resolves to the same value as Equals or NotEquals. The duplicate names let code drift: one caller writes Equal, another EqualTo, and the switch that maps operators to " eq " and " ne " compares against the aliases as well. I am removing the aliases from the enum. That means every caller has to name the real member, so I change this call to IndexFieldOperatorType.Equals.

The alternative is to keep the aliases and mark them obsolete. That still leaves two spellings in circulation, so I remove them outright and let the compiler find every use. The same cleanup touches other code: the chunk lookup by capture document id, the filter validation and operator switch, the delete-document filter, the IndexFieldType members now named Bool, Date and StringCollection, PackageItemState.Same, and LogOnFormType.ManualLogOn. Because each alias had the same value as its target, behaviour should not change. A test should pin that this filter still produces an " eq " expression on the capture document id.